The integration tests locate each built program by a numbered folder name such as "004_IxdalinMosquittoAdminCertificate". Those numbered folders are going away in favour of folders named after the projects. The tests should keep finding and starting the right DLLs once that happens.

RunProgram in CertificateManagerTests calls BuiltDll with s_root, the folder "004_IxdalinMosquittoAdminCertificate" and the file "Ixdalin.MosquittoAdmin.CertificateManager.dll". The directory name carries a numbered prefix. Probably BuiltDll joins the root, that folder and the build output path. Once the source folders carry the project name, for example "Ixdalin.MosquittoAdmin.CertificateManager", the lookup fails and the certificate tests cannot start the program. The fix is to pass the project-named folder, which here is simply the DLL name without ".dll".

I could have BuiltDll work out the folder from the DLL name, or search the whole tree. I'll keep the explicit folder argument instead. It stays obvious and needs no change to the helper's contract.

The same rename has to happen in every other BuiltDll caller: MosquittoAdmin, DriverHandling, S2SAdapterService, LicenseServer and Discovery. Any other place that refers to the old numbered folders still needs a check. The existing tests already cover this. They pass only if each process starts from the new path.